The cleanup routine in the pocketerp namespace removes members, deliveries, trade plans and customer prices that belong to other resellers for the current agent. It builds its SQL in variables named z, z1 and z2. Those names say nothing about what each string holds, so it is hard to see which piece is a FROM clause, which is a subquery of logins and which is the statement being run. I want the names to say what each string is, so the next person can check the delete logic quickly. Behaviour and the generated SQL must stay exactly the same.

Right now the block builds a shared fragment, z1, that selects ISHOP_MBR rows for this AgentID whose RESELID is null or differs from this ReselID. It wraps that as z2, a "SELECT LOGIN" subquery. It then reuses a single variable, z, for four statements in turn: delete from ISHOP_DELIVERY by MBR_LOGIN, delete from ISHOP_TPLAN by reseller or LOGIN, delete from ISHOP_CPRICE by MBR_LOGIN, and finally "DELETE " plus z1 to drop the members themselves. All four run on one SqlCeCommand under the transaction ow, which is committed only when tr is null. The code works. The single-letter names are the only problem: a reader has to trace the concatenation to see that z1 is a FROM clause, reused directly by the last delete.

I'll rename the three variables after their roles. The FROM fragment becomes othersFrom, the login subquery becomes othersLogins, and the statement being executed becomes sql. I could break the statements into separate named strings or helper methods. That would change more than needed, though, and the code already reuses one command object by resetting CommandText, so one reused variable for the current statement fits that pattern.

Every concatenation has to keep exactly the same pieces in the same order, including the spaces and parentheses around the IN subqueries and the OR grouping in the TPLAN delete. The order of deletes matters too: the dependent tables go first and ISHOP_MBR last, because the earlier deletes read ISHOP_MBR through the subquery. The commit and the try/catch around it stay untouched. A test should check that after the routine runs, rows for other resellers are gone from all four tables and rows for the current ReselID remain.